When a goods item or category is loaded from the database, its parent category is known only by ID, so GetIParent returns null and IsOwner stops walking the parent chain early. After a load, goods should still find their category and ownership checks should walk the full chain.

Today GoodsCategory.IsOwner and GetIParent read the _ParentCategory field directly. The removed comments state the consequence. While the parent is known only by its ID, which is what a freshly loaded object looks like, the field is null. GetIParent then returns null, and IsOwner returns false even when the argument really is an ancestor. The ParentCategory property probably resolves the parent from its ID when the field is empty, so reading through the property is the natural fix. I'd rather do that than copy the lookup into each method or populate the field eagerly on load.

The goods class has the same GetIParent shortcut, so it must switch to this.ParentCategory too. Both the ancestor walk and the null check should go through the property, so the check and the recursion agree. A test should save a category and a goods item under it, commit, query the goods back by name, and assert that the parent from GetIParent has the expected category name.